When the navigation controller with sync is created with a first page and presenters are pushed on top, PopToRootAsync leaves the navigation stack count wrong. The local stack keeps one pushed presenter instead of matching the page stack, which holds only the initial page. The count and current presenter should match the pages actually left on screen.

Today, after PopToRootAsync and closing any popups, the loop pops local entries while NavigationStackCount is greater than 1. That assumes the bottom local entry is the root page. That is not true when the controller is built with an initial page, as in the with-sync constructor taking a XamarinFormsPaginaInicial. That page sits in Navigation.NavigationStack[0] but probably never gets a local entry. So after pushing "First" and "Second" and popping to root, one presenter stays in the local stack, and it no longer matches the single remaining page.

Rather than hardcoding a different floor like 0, I'll pop until CurrentPresenter is the very object PopToRootAsync keeps at NavigationStack[0], checked by reference. I'll also stop at an empty stack. This handles both cases. If the root presenter was pushed through the controller, it stays. If the first page was given at construction, everything is popped. The test should push two pages on a controller built with a first page, pop to root, and assert three things: the page stack is just that first page, NavigationStackCount is 0, and the title stays "App".